On the login screen, setting the password text or toggling whether the password field is enabled refreshes the username row, so the password input never shows the new value or state. Changes to the password should update the password input itself.

PasswordText and PasswordEnabled store their values in index 1 of _CredentialInput and _EnabledInput, but both pass 0 to SetInputValue. That helper ignores its value argument and only calls ContentTemplate.NotifyItemChanged with the number it gets. So the username row is rebound and the password row keeps showing stale data. The obvious fix is to pass 1, matching the array index. ContentTemplate looks like a sectioned table, and a single-argument NotifyItemChanged probably takes a flat item position. I will name the parameter section and call NotifyItemChanged(section, 0) so the refresh targets row 0 of each credential section instead of depending on how flat positions happen to line up. The doc comment needs to say the same thing.

I still need to check that ContentTemplate really has a two-argument overload taking section and row, and that each credential input sits alone in its own section at row 0. The username setters should keep passing 0. A test should set PasswordText and PasswordEnabled and check that section 1 is notified and rebinds, and that section 0 is not.